The radar chart group stores its series entries under the type name RawConnection, which says nothing about what they hold and reads like a connection object. Give that type a name that marks it as a radar series, in line with TXlsxRadarStyle, so the reading and writing code is easier to follow. Behaviour must stay exactly the same.

GenShiftMask creates the series list lazily, only when the first "ser" element arrives, so a radar chart without series keeps a null list. It calls WithModel, which returns the stored object, and AddNullType then reads the child elements into that same object. The logic is fine. The problem is the element type, RawConnection, which hides what these objects are. PowFixture's field and its ref accessor, its add method, its doc comment, and HandleAwait and AddItem in the writer all use that name too.

I am renaming the type everywhere rather than adding a separate class, so there is still one type and nothing changes in behaviour. The same type is also built with three arguments in the Prot4Rev record handling and under case 431, so those call sites must be renamed as well. Whether that shared use is intended still needs a separate look. Tests should confirm that a radar chart with series loads and saves the same as before, that a chart with no "ser" child still leaves the list null and the count at zero, and that Prot4Rev records still parse.